AS_ViewerObject can describe walls, wall rails, roofs and door/window elements, but not the markers and helper lines the viewer also draws. These include small, large, selected, hovered and adjoining points, wall centre lines, coloured lines and intersection points. The magnet-transformation check on polylines also has to read the vertex codes of the .a3d data from the standalone polyline class. Both gaps need closing so these objects can be typed and polylines recognised.

The object-type enumeration near the top of AS_ViewerObject ends with Wandriegel, Dach and TuerFenster. There is no member for point markers in their various states (small, large, selected, hover, adjoining, group centre, point in circle), for the wall centre line, for red, black and light-blue lines, or for intersection points with their hover state. I append these members after TuerFenster so the existing members keep their values. Anything persisted or compared by value should therefore still match, though I want to check whether any code relies on the enum's count.

The polyline test checks whether vertex 0 is a polyline start, vertex 1 is a magnet start top or bottom, and vertex 2 is a magnet middle. It reaches these codes through AS_glDrawing.AS_Polyline. The vertex identifiers (PolylineStart, MagnetstartOben, MagnetstartUnten, MagnetStartMitte and others) now sit as constants on the top-level AS_Polyline class. So I point the condition at AS_Polyline directly and leave its logic untouched. Other callers that still use the AS_glDrawing path probably need the same change. A test should feed a vertex list with codes 4, 11 or 12, and 0 and expect StartNewLine to be True and lineindex to be 0. It should also check that a list whose second vertex is neither magnet start does not trigger this branch.